Throughout the schema runtime types (SchemaDictBody, SchemaDictBodyElem, SchemaFieldValue, SchemaRef, SchemaStructValue, SchemaValues), nearly every method stores its return value in a throwaway local called `__result` and then returns that local on the next line. This doubles the length of small methods such as eq, Equals, add, put, insert, get, ToString and MemberwiseClone, and makes the file tiring to read and review. These methods should return their expressions directly, matching the cleanup going on in related files. Behaviour, signatures and the null checks done before returning must not change.

Right now each of these methods in the schema runtime types computes its value, puts it into a local named `__result`, and returns that local on the following line. The local is never read anywhere else, never changed, and never used for logging or debugging. The same two-line pattern shows up in eq and Equals for SchemaDictBody, SchemaRef, SchemaStructValue and SchemaValues; in add, put and insert, which wrap the result of arr.add, arr.put or arr.insert in a new instance; in get, which casts arr.get(ix); in ToString, which returns sb.ToString(); in MemberwiseClone; and in the static eqRef, eqSchema, eqName and eqValue helpers on the element classes. Why the name looks the way it does is unclear, and that does not matter here. It is pure noise.

What I want is to return each expression directly. The declared type of `__result` always equals the method's return type, so removing the local changes no conversion. In get, the explicit casts to SchemaDictBodyElem, SchemaFieldValue and SchemaValue stay as they are. In eq, the `(bool)` cast on arr.Equals stays too. I considered going further and dropping redundant outer parentheses or the `(bool)` cast, but that would mix a wider style change into a mechanical edit. I keep the expressions exactly as written so that every changed method is clearly equivalent.

Order of evaluation is the main thing to check. In add, put and insert, SchemaException.ensure(elem != null) runs first as its own statement, then the new wrapper is built, so the check still happens before arr is touched. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays a separate statement ahead of the return of base.MemberwiseClone(). The ternaries in the eq helpers keep their short-circuit form: if obj0 is null the result is whether obj1 is null, otherwise obj1 must be non-null and equal. Folding a local into the return cannot reorder any of this.

I leave alone the methods not covered here, such as remove, the index-of lookups, the hash overrides, the static constructors and the rest of ToString that builds the StringBuilder. The related files in the same effort (the ocean.common helpers and the Field type) get the same treatment for their own temporary locals, whatever those are named, and I keep the style consistent so the result reads as one cleanup. Any other file that still uses this pattern probably needs the same look, but I only change places where the local is assigned once and returned right away.

There is one edge to watch. Where a temporary sits inside a try/finally or after a lock release, as in the ListenerList code, returning inside the try still runs the finally after the value is computed, so behaviour is the same. In this file there are no such blocks around the changed returns, so that concern does not apply here.

Tests should confirm that nothing changed. Equals and eq on each collection type should return true for equal contents and false for a different type or different contents. The eq helpers should handle both-null, one-null and equal values. add, put and insert should still throw on a null element and return a new instance while leaving the original unchanged. get should return the stored element with its cast type. ToString should produce the same bracketed output. MemberwiseClone should still produce a copy.